When a cash deposit's receipt fails to end on the GalteDor printer, the cash-in flow still reports it as registered. The printer returns the last finished receipt's status, which belongs to the earlier sale. An unfinished deposit must not count as registered.

Today `GalteDorLastRecInfo` trusts whatever `GalteDorGetData(nHan, "10")` returns. If that parses as an int, it builds the info from it. After a deposit receipt is begun but `EndFiscalReceipt` fails, that data probably still describes the previous, completed receipt. So `GalteDorCashIn` sees a valid `REGSTATUS` and treats the deposit as registered. I plan to check printer property 3 first. When its second element is "1", which probably means a receipt is still open, I return an empty `GalteDorLRInfo` instead of stale data. That is the same result the method already returns when parsing fails, so callers need no new branch.

The test should issue a normal sale (`GalteDorReceipt` with "H") so that a registered last receipt exists. It should then begin a type 3 receipt, confirm `EndFiscalReceipt` fails, and read `REGSTATUS`. It should call `Abort` before asserting, so the printer is not left with an open receipt, and then expect -1.